The code that turns PM1610 device event records into history items sets each item's type from a bare integer such as 6, 9, 11 or 27. It is impossible to tell from reading the switch what kind of history record each event becomes. A mismatch, such as a rate alarm descent mapped to the wrong code, would be easy to miss. I want these mappings to say by name which history record type each device event produces, so the translation reads directly and is easier to review and maintain. The stored type values must not change.

Right now the switch on record.ev_Code assigns item.Type a literal number for every PM1610 event. Background becomes 6, DeviceReset 9, the two dose alarm excess events 11 and 12, HistoryWipe 14, LowVoltage 17, OverloadRate 19, and the rate alarm events 21 through 24. ResetDose becomes 25, SetTime 27, and the dose alarm setpoints 31 and 32. The ordering is not obvious: RateAlarm1_Excess is 21 while RateAlarm1_Descent is 22, even though the cases list descent first. That is exactly the kind of detail a reader cannot check by eye.

I plan to use the named HistoryRecordType constants in place of the literals, one per event. The names match their events closely, such as RATEALARM1_DESCENT and SET_DOSE_ALARM1. I probably need to confirm that HistoryRecordType already exists in the project with these members. I also need to check that each member's value equals the number it replaces. A silent renumbering here would change what gets written to history and how existing records are read back. If item.Type is an int and HistoryRecordType is an enum rather than a class of int constants, the assignments would need a cast, or Type would have to become the enum type. I should look at how the type is declared before settling this.

The other parts of each case stay as they are. These include the Channel = 2 assignments on the alarm, background and overload events, and the one-millisecond DateTime nudge on LowVoltage. I am also leaving the USBStop case and anything after it as it stands. It uses 100, and I am not sure whether a named member exists for that value. Inventing one would go beyond making the existing intent readable, so it can be handled separately once I know whether 100 is a real history type or a local marker.

I considered a lookup table from event code to record type instead of the switch. That would pull the channel and time adjustments apart from the type, and the switch keeps each event's full treatment in one place. Swapping literals for names is the smallest change that gives readability without touching behaviour.

A test should feed one record of each handled event code through the conversion. It should assert the resulting numeric Type, checking the exact values 6, 9, 11, 12, 14, 17, 19, 21, 22, 23, 24, 25, 27, 31 and 32 against their events. It should also assert the channel and the LowVoltage timestamp offset, which pins down that nothing about the output changes.